In the rectangle conversion code, the local variable that holds the screen DPI ratio is named `dx`. That name reads like an x-offset or a delta, which makes the scaling logic hard to follow. Rename it so its purpose as a DPI scale factor is clear, with no change in behavior.

The method copies the input into a `Rectangle`. It gets a `Graphics` from `FromHwnd(IntPtr.Zero)` and computes `graphics.DpiX / 96.0f`. It then divides each of Top, Bottom, Left and Right by that value and rounds with `Convert.ToInt32`. The factor defaults to 1.0f when no graphics object is available. The variable holding this factor is called `dx`, which suggests an offset along x rather than a scale factor. I am renaming it to `dpiScale` and changing nothing else. The arithmetic, the 96.0 baseline, and the use of DpiX for both axes all stay as they are.

The `dx` name is local to this method, so no callers depend on it. Other files in the same change probably apply a similar rename or tidy-up, and I should still check them. Behavior should be identical. A test that scales a known rectangle should give the same coordinates at DPI 96 and at a higher DPI.